When a message arrives without the gallery flag before any meters have been added, the Meter Details screen crashes because no meter is selected in the dropdown. Such a message should simply do nothing until a meter exists, so users can receive updates without a crash.

In the message handler, the branch without the gallery flag calls GetPhotosByInvId for "Meter Cupboard" / "Meter Details" and passes drpSelectedItems.SelectedItem.ToString(). The comment there already admits that SelectedItem is null when no meters have been added yet. In that state the ToString call throws a null reference exception. The gallery branch above also reads SelectedItem.ToString(), so I should check whether it is protected in the same way.

I'll turn the bare else into an else-if that checks that SelectedItem is not null, and reword the comment to match. I could pick a default meter or show a message instead, but reloading the grid for a meter that doesn't exist has no meaning, so skipping it is simplest. Once a meter is selected, behaviour stays the same. A test should send a non-gallery message with an empty dropdown and confirm there is no exception and no photo lookup, then send one with a selection and confirm GetPhotosByInvId receives that meter's name.